The NFe import (both the regular routine and the Entrada routine) is fragile. If a stored XML is truncated or otherwise malformed, the whole run aborts, and every document after it in the queue is skipped. Any other failure inside the processing is silently swallowed, so nobody can tell why a document never got a status. The "outros" value is also sometimes wrong, because it can come from an item instead of the invoice total. We want bad documents skipped, each failure recorded in LORDEVIO_LOG with the routine's name, and the total "outros" value taken from the invoice totals.

Each of the two routines reads pending rows through `dbreader` and builds an `XmlDocument` from the text. `doc.LoadXml(XmlTexto)` runs before the `try`, and only then is the namespace manager set up. When the text is not well-formed XML, such as "<nfeProc><NFe>", `LoadXml` throws outside any handler. That exception leaves the loop and probably the whole import, so the valid NFe queued behind it is never processed. The existing `catch (Exception ex)` does nothing except hold a comment saying it ignores the error. Anything that fails inside the `try` therefore disappears without a trace.

The first fix is to move `LoadXml` inside the `try`. Creating the `XmlDocument` and the `XmlNamespaceManager` over its `NameTable` does not depend on the content, so both can stay where they are. A parse failure then lands in the same catch as every other per-document failure, and the loop moves on to the next row. I'm not adding a separate handler just for parsing, because the catch already exists and should own every per-document failure.

The second fix is making that catch useful. It opens a fresh `OracleConnection` with `constring` and runs a small PL/SQL block. The block inserts into LORDEVIO_LOG with ID `NVL(MAX(ID), 0) + 1`, `SYSDATE`, and a fixed prefix naming the routine joined to `:MENSAGEM`, then commits. Using its own connection keeps the log write independent of whatever state the failing document left behind. The prefix differs per routine: "Oracle_Qive_NFe.Oracle_Importa_LordeVio_NFe" for one and "...Oracle_Importa_LordeVio_NFe_Entrada" for the other, so the log shows which path failed. The other importers (CTe, NFSe, eventos) get the same treatment with their own prefixes, so the wording has to match that family.

Some things here still need a look. The parameter is added as "@MENSAGEM" while the SQL uses `:MENSAGEM`. This probably works because ODP.NET binds by position by default, but I should confirm that. The width of the MENSAGEM column is not something I can assume, and a long `ex.Message` could overflow it. If the log insert itself throws, nothing catches it, and the run would stop again. Taking MAX(ID)+1 is also fragile if two runs overlap.

The third fix is `vloutros`. `doc.GetElementsByTagName("vOutro")[0]` returns the first `vOutro` anywhere in the document. In an NFe, that can be an item-level value under the product rather than the invoice total, so the stored value is wrong whenever an item carries its own. I'll select `/nfe:nfeProc/nfe:NFe/nfe:infNFe/nfe:total/nfe:ICMSTot/nfe:vOutro` with the namespace manager that is already set up. That path is absolute from `nfeProc`, so it relies on this code sitting inside the `root.Name == "nfeProc"` branch, which looks likely but is worth checking. If the node is missing, `SelectSingleNode` returns null and `.InnerText` throws. With the new catch, that becomes a logged skip rather than a silent one.

A test should serve a truncated document of each type ahead of a good one, then run `Oracle_ImportaDocs.Importa_Docs`. It should check that both rows of each type remain in LORDEVIO_XML, with the good one at status 1 and the truncated one still at 0. It should also check that exactly one LORDEVIO_LOG entry per type matches 'Problema na rotina Oracle_Qive_%'. A separate case with an item-level `vOutro` that differs from the total would confirm that the total value is the one stored.